The knowledge-type business rule does not build against the project's own operation enum. It still asks for `Filter_ListForm` and `GetMaxIDNodeChild`, and those names no longer match what `SQLParamters` accepts. The list query and the lookup of the largest child code under a tree node should work again with the current operation names.

The list method sets up an `RDASysKnowledgeType` and requests `DbParamtersEnum.Filter_ListForm`. The child-number method requests `DbParamtersEnum.GetMaxIDNodeChild` for the tree-node child lookup. Across the project, `SQLParamters` methods are being moved from `KernelDev.DataAccess.DbParamtersEnum` to `RuleDataAchieve.DbParamtersEnum`. The vocabulary is also being unified: the club type, for example, switches on `GetTreeNodeMaxChildNum`. So these two old member names probably no longer resolve, or no longer reach the intended branch in the data class.

The least disruptive fix is to switch to the matching current names, `ListFilter` and `GetTreeNodeMaxChildNum`. I won't add aliases to the enum, because that would keep two names for one operation. I still need to confirm three things. First, that `RDASysKnowledgeType.SQLParamters` has case branches for both names. Second, that the unqualified `DbParamtersEnum` in this file resolves to the `RuleDataAchieve` enum and not the `KernelDev` one. Third, that the max-child stored procedure still returns the column this method reads. A test should check that each call returns a command with a non-empty `CommandText`, and that the child-number path handles a node that has no rows.